Tutorials misbehave in three ways. A tap on the highlighted button just before a tutorial's first step appears already counts as doing that step. The tutorial logo can stay enlarged while the game is paused. And when a tutorial ends on a hidden step, the next tutorial's window never appears. Input should count only once a step is visible, and each new tutorial should show normally.

When a tutorial starts, `stepCompleted` is set to false right away, but the first step only appears at the end of the display path, where the container fades in. In that gap, `SkipTutorialStep` checks only `tutorialShown`, so an early press bumps `TutorialProgress` and completes a step the player never saw. I'll set `stepCompleted` to true on entry and clear it just after the fade starts. `SkipTutorialStep` will also require `!stepCompleted`, which blocks that early input and, probably, double presses after a step finishes. I could track a separate "first step visible" flag instead, but reusing `stepCompleted` keeps one guard. I still need to check that other readers of `stepCompleted` are fine with it being true during setup.

The logo's scale-back tween lacks `SetUpdate(true)`, unlike its siblings, so it stalls when time is frozen. `OnTutorialHidden` also never resets `temporaryHidden`, so a tutorial that ends on a hidden step leaves the next one hidden. Tests should check that a press before the step shows isn't counted, and that the next tutorial's window appears after one that ended hidden.